The Update and OnMouseDown handlers in Instancer2 test the static booleans CallStart, OneTime and TutorialOneShot by comparing them against a local variable that always holds true. That indirection makes the spawn and tutorial logic harder to read, and it hides that these are plain boolean checks. The checks should read directly as boolean conditions. Spawning, animation and tutorial-advance behaviour must stay exactly as it is.

Right now both Update and OnMouseDown declare a local `flag` set to true. They then write conditions like `Instancer2.CallStart == flag`, `Instancer2.OneTime == flag` and `Instancer2.TutorialOneShot == flag`. Since `flag` is never reassigned, each comparison is just the field's own value. The local adds nothing except noise and a small chance that someone later edits `flag` by mistake. I'll drop the local in both methods and test the fields directly. I'm not adding a shared constant or helper, because there is nothing to share once the comparison goes away. This is purely a readability cleanup with identical semantics. The one thing to confirm is that these fields are plain bools. If they were nullable or some other type, `== true` would behave differently from a bare condition, so I'll check their declarations before editing.

Behaviour should not change. In Update, the spawn point still activates while CallStart is set, and PlayAnim still starts once per OneTime. In OnMouseDown, the first tap still bumps GameStatus.TutorialNumber even when no spawns remain. The CallStart check still sits under the `Spawns > 0` guard. No other code needs to change for this. A test would pin that one tap advances the tutorial exactly once, that PlayAnim starts a single time per OneTime reset, and that a spawn happens only while CallStart is true.